The certificate class has misleading accessor names. GetStoreName returns the store password, SetStoreName sets the password, and SetStorePassword sets the subject and loads the certificate. Callers can easily pass the wrong value. The accessors should be named for what they actually get or set.

At the moment GetStoreName returns storePassword, and SetStoreName(password) stores a password. SetStorePassword(subjectName) is documented as setting the subject and performing the load, after which the object counts as loaded. The getter that really returns storeName sits just above under a different name. The doc comment on SetPrivateKeyBytes says it needs a store from an earlier SetStoreName, which in truth means the password setter. Anyone reading a call site sees the wrong meaning. The wrapper properties make this plain: the StorePassword property calls GetStoreName, and the subject setter calls SetStorePassword. I'd rather rename the methods to GetStorePassword, SetStorePassword and SetSubject than add aliases, so the wrong names disappear.

Behaviour stays the same, including the 290 guard when a certificate is already loaded. Because SetStorePassword is reused as a name, I have to repoint every caller together. The public Certificate wrappers, the async wrapper, the PKCS#11 load paths, the client-hello handlers and the parallel PdfSigning class all need updating, or subject strings will silently be taken as passwords. A test should check that the StorePassword and Subject properties round-trip their own values.